The card-dealing animation leaks memory. Each time it moves to a new phase (the weapon phases, the suspect phases, the final deal, and moving the murder cards to the center), it builds a fresh blank base bitmap and abandons the old one without releasing it. Repeated games make GDI and memory use grow. Each replaced base image should be freed as soon as it is replaced.

Several phase transitions in the deal animation reassign bmpDealAnimationBoard_Base from AnimateDealCards_getBlankDealCardsImage(). The previous Bitmap is simply dropped. Bitmaps hold unmanaged GDI handles, so the garbage collector frees them late, if at all, before handle pressure appears. This happens at every phase change in every deal, so it adds up. The fix is to dispose the old base right before each reassignment in these four places: the weapon phases, the suspect phases, the counter-reset phase, and moveMurderCardsToCenter. The shuffleCards transition gets the same treatment.

At these points the base has already been created by an earlier phase, so I call Dispose directly without a null check. The very first capture is different. The field may be null there, and picBoard.Image is pointed at the base. So in that spot I keep a reference to the old base, assign the new one, set picBoard.Image to it, and only then dispose the old one. That way the PictureBox never paints a disposed image. I still need to check whether picBoard.Image can point at the base in these later phases too. If it can, disposing before the frame is replaced could raise an invalid-parameter error during paint. A test should run several complete deals back to back and confirm there are no exceptions and that the GDI object count stays flat.